When "report save" writes a PDF into a folder that already has a file with the same timestamped name, the existing file may be overwritten. The tool should keep the earlier file and write the new report under a distinct, numbered name, such as a "(1)" suffix.

The report file name is built from the report name, the two numbers, the month and year, and a timestamp to the second, for example Bericht_1_2_Dezember_2023_ followed by fourteen digits. Two saves in the same second, or a file someone already placed there, therefore collide. Probably the save path writes straight to that name. I want it to check first and add a "(1)" suffix before ".pdf". Counting upward for further collisions is probably the natural extension. Changing the timestamp format instead would only make a clash less likely without ruling it out.

The test needs to force a collision no matter when the program runs. So it writes a minimal data.json in a fresh folder, pre-creates empty files covering the next 60 seconds of UTC timestamps, and runs LugW32.exe with "report save". It then asserts that the output names a "(1)" file followed by its byte count. I still need to confirm the program stamps with UTC and not local time, or the pre-created names will not match. That needs DateTime, so the test file gets a System using.